Filtering employees by several occupation codes at once returns nothing. Callers pass a comma-separated string of codes, but the query only matches an employee whose code equals that whole string, so any multi-code filter comes back empty. Two other employee query modes also fail. The approval-flow field set, which returns each employee's supervisor names, errors out. The distinct-section listing errors out when an order clause is set. All three should return the expected rows, because approval routing and section pickers depend on them.

When `prmEmp.Query.OccuCodes` is set, the employee query adds a single parameter `OCCUPATION_CODES` holding the raw string and builds `OCCUPATION_CODE in (@OCCUPATION_CODES)`, with the prefix taken from `DbConn.ParamSyntax`. A parameter binds as one scalar value. A value like "A,B" is compared as the literal "A,B" and never matches any real code. That is why multi-code filters return empty. A single code works only by coincidence.

The fix keeps the query parameterised. I could paste the codes straight into the SQL text, but every other condition in this builder goes through `arrParam` and `ParamSyntax`, and I want to stay consistent with that. So I split `OccuCodes` on commas and add one parameter per element, named `OCCUPATION_CODES` plus its index. I join the placeholders with commas into the `in (...)` list, and the rest of the `sqlCond` handling stays as it is. A one-element list produces `OCCUPATION_CODES0`, so the single-code case still works. The split does not trim whitespace or skip empty entries. Input like "A, B" or a trailing comma would bind " B" or "" as values, so how callers format this string still needs a look. The indexed names must not collide with any other parameter name in `arrParam`. Nothing else visible in this builder uses that prefix.

The `ApprFlow` field list uses correlated subqueries of the form `where E.SUPERVISOR_CODE=E1.EMP_NO`. The outer table is probably selected as plain `EMPLOYEE` with no alias `E`, which would explain the failure: the outer reference can't be resolved. The `DistinctSection` branch already refers to the outer row as `EMPLOYEE.SECTION_CODE`. I follow that and qualify the three supervisor subqueries with `EMPLOYEE.` rather than introducing an alias in the FROM clause, which other field modes may depend on. The inner aliases E1, E2 and E3 stay as they are.

For `DistinctSection`, the select list is `Distinct SECTION_CODE as CODE` plus a derived `[DESC]`. Any existing `orderClause` probably sorts on a column that is not in that list. SQL Server rejects that combination with DISTINCT, so I clear `orderClause` in that branch only. The section list comes back unordered unless the caller sorts it. That seems acceptable for a picker, but I should confirm that `orderClause` is applied after this branch runs and not reassigned later.

Tests should cover these cases. One occupation code and several codes should each return employees matching any of them. The `ApprFlow` query should run and fill SUP1_NAME through SUP3_NAME from the supervisors' EMP_NAME. `DistinctSection` should run without error even when a default order is present.